The migration that adds the MovesIncoming/MovesOutgoing "can be canceled" rows to the document type/status mapping names its builder parameter `db` in Up and `mb` in Down. Every other EF Core migration uses `migrationBuilder`. The names should match that convention so the file reads like the rest, is easier to review and to diff against scaffolded output, and passes name checks.

Up takes a MigrationBuilder named `db` and calls InsertData on the DocumentTypeDocumentStatusMapping table, with hand-set Ids 95 and 96 and fixed timestamps. Down takes one named `mb` and calls DeleteData twice, keyed on Id. The logic is fine. Only the parameter names differ from what EF Core scaffolds, which is `migrationBuilder`. Having two different short names in one class makes the file look hand-edited, and it stands out next to the migrations generated around it.

I'm renaming both parameters to `migrationBuilder` and updating each call that uses them: the InsertData call in Up and both DeleteData calls in Down. The table, columns, column types, key column, key values and the comments stay as they are, so the SQL each method produces should not change. Renaming a parameter of an override does not change the signature the base Migration class sees, so no other code depends on it. The designer and snapshot files are probably unaffected too, but I'll confirm that nothing else in the partial class refers to `db` or `mb`. A build is enough to check this. If scripted migration output is compared anywhere, the script for this migration should be byte-identical before and after.